Several helpers in the WiX conversion code carry leftovers that make them harder to read. Some compute local values that nothing ever reads: a "wix:"-prefixed element name in the three node-insert helpers, a StringBuilder in the comment-insert helper, and a temporary substring before GUID parsing. Some variable names are misspelled, such as "preDefandedDirectory" and, elsewhere, "prodactNode", or mean nothing, such as "myCN1". I want this dead code gone and these names made readable, so the code says what it does. The installer output must stay exactly the same.

Several spots in this file are noise. The GUID normalization in the attribute loop and in NormalizeId both take the part after a leading underscore and store it in a local called _val. That local is passed straight to TryParse and used nowhere else. If TryParse succeeds, the value becomes "_" plus the upper-cased "D" format with dashes turned into underscores. If it fails, the value is left alone. The local adds nothing, and its name looks like a field convention, which misleads the reader.

InsertNewXmlNode, InsertBeforeNewXmlNode and InsertAfterNewXmlNode all begin with the same four lines. They build elementName, adding "wix:" when the node name has no colon. As far as I can read these bodies, the placement logic only uses parentElement, the before or after node, and newElement. It inserts relative to the reference node when that node is a direct child of the parent, and appends otherwise. elementName looks like a leftover from an earlier plan to look nodes up by qualified name. Once I delete it, the compiler tells me at once if any of the three methods still reads it. InsertCommentXmlNode has the same problem: it builds a StringBuilder from " " + text, but CreateComment is given text directly, so the builder is never used.

I am deliberately not "fixing" the comment by passing the space-prefixed text. That would change the comment content in every generated file, and this work is supposed to leave output unchanged. If a leading space is wanted, that is a separate decision. Likewise, I am not going to wire elementName into the insert logic. Doing so would change which nodes get matched, and the current behaviour is what callers rely on. The aim is to remove code that does nothing, not to change what runs.

In IsUserProfileFolder the local preDefandedDirectory is a misspelling that appears fourteen times, including once in each of the nine case-insensitive comparisons. I am renaming it to predefinedDirectory. The logic stays the same: only a first segment starting with '[' is checked, the bracket is stripped, IsPreDefinedFolderId must accept the name, and then it must match one of the nine per-user folders. The companion UI conversion file has the same kind of problem, so I am changing it in the same pass. prodactNode becomes productNode, including inside the comment that warns the element is detached after InsertVsdBasePart reloads the document. The loop variable myCN1 becomes childElem in both passes over uiNode.ChildNodes. These renames are purely local, so no other callers are affected.

Some edge cases need care. TryParse must still receive exactly value.Substring(1). An input that is only "_" gives an empty string, and the parser then fails, just as before. Inlining the call keeps the order of evaluation and keeps the out parameter the same. The renames inside the long boolean chain must not change any literal or the comparison mode.

Nothing here should change output, so tests should check that output stays the same. NormalizeId should turn "_" followed by a lower-case GUID with dashes into the upper-case underscore form, and should leave "_notaguid" and ids without an underscore untouched. IsUserProfileFolder should return true for a bracketed DesktopFolder written in mixed case, and false for a location that does not start with '['. For the insert helpers, a test should place a node before or after a direct child. It should also confirm the helper appends when the reference node belongs to a different parent. Generating a WXS file from a sample project before and after this cleanup and comparing the two byte for byte would be the strongest check.